Several tuning values in the pocket dimension are hard-coded as bare numbers scattered through the build code: how far the recorder leans back when standing, and how bright and far-reaching the tape LED's glow is. Anyone adjusting the look has to hunt for magic numbers. These should be named, tunable values that are easy to find and change in one place, with no visible change in behaviour.

Right now the recorder's lean is built with Quaternion.Euler(flat ? -90f : -16f, 0f, 0f), so a standing recorder tilts back a literal 16 degrees. The tape glow's point light is set up with light.range = 0.5f, and its HDAdditionalLightData gets SetIntensity(2.5f, LightUnit.Lumen) and hd.range = 0.5f. The 0.5 range is written twice, on the Light and on the HD data, so the two can drift apart if someone edits only one. The same clean-up is happening across the rest of the code too: secret room depth, tunnel length, fabric door size, wood smoothness and zip sound range and volume are all being pulled into named values. So I follow that pattern here. I add RecorderLean, which stays positive and is negated at the call, plus TapeGlowReach and TapeGlowLumens, and I leave the flat case's -90 alone because that is geometry, not a tuning choice.

The named values have to keep the current numbers exactly (16, 0.5, 2.5) so nothing looks different. Where they are declared still needs a look; since this class is partial, another part is the natural home. A test or quick visual check should confirm the recorder angle, and that the Light and the HD range still read the same value.